When a user adds a call notification e-mail address that contains capital letters and saves it, we need to be sure the address reaches the server exactly as typed, with its casing intact and appended to the existing address. Nothing covers this today.

The existing tests drive a signed-in, linked device by text commands: open the configuration, tap into screens, and assert on the rows that come back. The Call Notification flow has an "Add new email address" action that shows an entry labelled "E-mail address". Nothing here checks what the server ends up storing for `forwardingEmail` when the address has mixed case. A lowercasing or normalising step anywhere along the way would go unnoticed. Because we cannot assume the entry's number, the test pulls it from the screen output with a regex on the `[n] entry "E-mail address":` line and then types into that entry.

The test signs in with a fresh number, adds Front.Desk@Rivera.EXAMPLE, and saves. It then reads `MainOffice()` from the server, not the device's echo. It pins the exact string "pat@calbevio.test,Front.Desk@Rivera.EXAMPLE". That checks three things at once: the existing address comes first, the joiner is a comma with no space, and the capitals are kept.